The event backing fields of CargoReletPortControl carry meaningless names like atft, atfu, atfx and atfy. They say nothing about which event they serve, so anyone reading the event accessors or the code that raises them cannot tell, say, the port-deleting handler from the port-changed one. Every event field across the control's partial files should carry a name that says what it is for.

In this file, SubCpLdRateClick, ArrivalClick, PortChanged and PortDeleting attach to and detach from fields called atft, atfu, atfx and atfy through AttachHandler and DetachHandler. The same opaque fields are declared in the partial class's field file and raised from the click and grid handlers elsewhere. Nothing is broken, but the names hide which event each field serves. That makes mistakes easy, for example passing atfx where atfy was meant. I rename every one to describe its event: subCpLdRateClickHandler, arrivalEditHandler, portChangedHandler, portDeletingHandler, and likewise for the remove, consumption-option, head CP rate, port-link and idle-margin fields. The field file also has the aliases atfi and atfl, which only forward to getDistanceClickHandler and clearClickHandler. I drop them rather than rename them, and any use of them probably needs to point at the real fields.

This is a pure rename, so the risk is a missed reference. Each declaration, accessor and raise site has to move together, including the keyboard path that calls arrivalEditHandler.Invoke directly. The compiler should catch any leftover old name. A test only needs to show that subscribing to each event and triggering its action still calls the handler once, and that unsubscribing stops it.